The test comments in the doctor's office tests begin with labels such as "J18:", "J19:" and "J27:". The file header also carries a list like "(J18, J19, J27, J28, J29, J30)". The other test files do the same thing with labels running from J01 to J30. These labels point to a numbering scheme that a reader of the test suite has no way to look up, so they add noise and no meaning. The wanted result is comments that say only what each test checks, in plain words. The description of the behaviour should stay as it is.

In the office test class, each test opens with a one-line comment. The comment starts with a "J" number, then a colon, then a short account of the behaviour. One example is "J19: a touch on a tool picks it; it follows the finger, the animal looks at it; released in the air it flies back." The header comment lists all the numbers the file covers in parentheses. The test method names already describe the behaviour, and so does the prose after the colon. The J number is the only part that depends on something outside the code. I can find nothing in the project that says what J18 or J29 stands for, so for a reader it is just an opaque tag.

The need is consistency and readability more than fixing anything broken. The same tags run through the treatment tests (J20–J22), the extras tests (J23–J26), the scene helper comment for the treatment tools, and the platform tests (J01–J05). Removing them from the office file alone would leave the suite half-converted. So the same clean-up goes into all of those files together. There are probably more test files I have not opened yet, and they need a look for the same pattern.

I strip the tag and capitalise the first word of what remains. That way each comment still reads as a sentence: "the patient arrives" becomes "The patient arrives", "every animal-disease pair" becomes "Every animal-disease pair", and "6 s idle" stays as it is. The header drops the parenthesised list and keeps "Doctor's office: arrival, picking tools, status bar, hints, cure, goodbye, leaving early." I considered replacing the numbers with a short topic word instead. But the text after each tag already names the topic, and the method names repeat it, so adding a word would only duplicate what is there.

There are a few edge cases. Some comments elsewhere combine tags, such as "J20 + J21:", and some use "J25 rule:" or "J25 rules:". Those prefixes go away completely, including the word "rule", and the sentence starts at its real subject. In the platform tests some comments are nothing but the bare tag, like "// J01" above a test. Those whole lines are deleted rather than left empty. Header lines that say "(J20 drag-and-drop, J21 swipe, J22 tap)" keep the descriptive words and lose only the numbers. I must not touch any wording beyond the prefix. Details like "held 0.5 s", "after 8 s" and "6 s idle" stay exactly as written, because they describe timings the assertions check.

Nothing outside comments changes. The attributes, method names, assertions and the `Scenes` helpers stay the same. The `ToolType` parsing helper is also untouched. The compiled tests are therefore identical, so there is no behaviour to break and no new test to write.

For checking, the full suite should build and pass with the same count as before, since only comment text changes. A plain text search for the pattern of a "J" followed by two digits across the test sources should then come up empty. That confirms no stray tag is left in the files I did not open by hand. I also reread each rewritten comment to be sure it still starts with a capital letter and reads as a complete sentence.